Several local variable names in the metronome panel say something different from what the variables hold, which makes the dropout and bar-length code hard to follow and easy to get wrong. The stored beat dropout is a fraction, not a step count. The per-beat dropout step is a number, not a function. The value read from the beats-per-bar dragger is named as if it counted clicks. I want these locals renamed so each name matches its contents and the setter it feeds. The panel's behaviour, stored settings and UI must stay exactly the same.

In the panel's setup, the value from GetMetronomeBeatDropout is held in beat_dropout_steps, and the value from GetMetronomeBeatDropoutStep is held in beat_dropout_step_func. The nearby comments contradict both names. The stored dropout is described as a fraction from 0 to 1, which is why it is multiplied by 20 for a slider with 5% steps. The step is a plain float, the dropout spread across all beats in the chosen minutes. In RestartMetronome, clicks_per_bar is read from m_beats_per_bar_dragger and passed to SetMetronomeBeatsPerBar, right next to clicks_per_beat, which really does count subdivisions. A reader could easily mix up the bar count and the click count, or treat the dropout fraction as an integer count.

The cause is only naming: the names drifted from the meaning that the comments and setters already state. So I am renaming each local to match its matching getter or setter. beat_dropout_steps becomes beat_dropout, beat_dropout_step_func becomes beat_dropout_step, and clicks_per_bar becomes beats_per_bar. I could instead rename the accessors or the draggers to fit the local names. That would be wrong, because the accessors already describe the data correctly, and changing them would reach beyond this file. The fix belongs in the locals.

One thing needs care. In the restart path a float named beat_dropout already exists and is divided to produce the step, and that same method is where beat_dropout_step_func becomes beat_dropout_step. In setup, the new name beat_dropout must not clash with anything else in that scope. As far as I can tell the setup method has no other local with that name, but I will confirm once the rename is in place. Every use must move together. In setup that means the slider assignment (RoundToInt of the fraction times 20) and the minutes computation (dropout divided by step divided by tempo, clamped to 1..60). In restart it means the SetMetronomeBeatsPerBar and SetMetronomeBeatDropoutStep calls. No expression changes, only identifiers. The comments already use the correct words, so they need no edit.

Since nothing outside these methods refers to the locals, no other file should need changes. A project-wide search for the old names is still worth doing, in case a comment or log string mentions them.

There is no behaviour to pin down beyond staying the same. A useful check is a round trip. Set a dropout of 0.5 over 10 minutes at 120 bpm, restart, and confirm the stored step is 0.5 / 1200. Then reopen the panel and confirm the slider reads 10 and the minutes dragger reads 10. Also confirm that the beats-per-bar value set on the dragger arrives unchanged in SetMetronomeBeatsPerBar.